The customer BoQ tests only check one path: a cell that references a WBS task keeps its value and its formula across save and reload. Nothing checks that the original BoQ workbook shows the imported text and the calculated value. Nothing checks references to the overhead summary or to a task's detail (minute) row either. These paths are part of what users get from a customer BoQ, so a regression there would go unnoticed. I want test coverage for them. I also want each test to set up its customer file without copying the same setup code.

Today the one customer BoQ test does all its own setup. It builds a one-sheet workbook with "Concrete and steel" in A2, saves it as Customer.xlsx under F.Dir, and fills the estimate with two rows. It computes the BoQ and loads the user columns of the expanded BoQ. Only then does it call CreateWBSFeature and ImportCustomerBoQ. After that it links B2 to ApiFixture.Task, recalculates, expects 1410, saves the BoQs, and checks that the reloaded B2 still starts with "=GetDataFromWBS(".

A second test needs the same import. Copying the workbook setup would repeat it, so I'll move it into a private helper. The helper takes the estimate and a file name, writes the customer file, creates the WBS feature, and returns the imported workbook set. The name parameter matters because both tests write into the same F.Dir. A fixed name would make them overwrite each other's file if they run close together, so each test passes its own name ("Customer" and "CustomerRefs").

The helper keeps the call order the first test relies on. It is called where CreateWBSFeature used to be called, so LoadUserColsOfExpandedBoQ still runs before the feature is created. I could instead set up the feature inside the fixture for every estimate. But the other tests in the class probably don't want it, and the order relative to ComputeBoQ seems significant, so a helper the test calls is the smaller step.

I'll also extend the first test. After CalculateBoQ, GetOriginalBoQWorkbook(False) should still show "Concrete and steel" as the text of A2 and 1410 in B2. That ties the original-workbook view to the same calculation rather than trusting it separately.

The new test skips the user-columns step and imports straight after ComputeBoQ. It points B2 at cell O3 on the overhead workbook's "Summary" sheet with AddOverheadToBoQRef. It points C2 at the "TotalCost" detail of ApiFixture.Task, row 1, with AddMinuteToBoQRef. Both calls must return True, so the references are accepted even when one of them cannot produce a value. After recalculating, B2 should read 1.0 and C2 should show the text "#VALUE!". The test name records that the detail-row result is what the edition the tests run in produces. The 1.0 comes from whatever the overhead summary holds for this estimate, so if the fixture's overhead defaults change, that assertion is the one to revisit.